When a DownCast on a wrapped class fails, for example V3d_Viewer.DownCast given a transient of another type, it still returns a non-null proxy around a zero native pointer. Callers cannot simply test for null, and misuse fails later. A failed DownCast should return null.

Today V3d_Viewer.DownCast passes whatever pointer the native V3d_Viewer_DownCast returns straight into an owning V3d_Viewer constructor. When the native cast fails, that pointer is probably zero, and the caller receives a live-looking object with no native handle behind it. The doc comment even says the native result is "wrapped unchanged". The same pattern appears across the other generated DownCasts, such as V3d_ColorScale, CDM_MetaData, Geom_Geometry and Image_PixMap. V3d_ColorScale's comment tells callers to check the handle themselves.

I'll keep the native result in a local cPtr and construct the wrapper only when it is not IntPtr.Zero. Otherwise the method returns null. The pending-exception check stays after construction and still throws as before. I'll update the summary to say that a failed cast gives null. This is a behaviour change for callers that relied on a non-null result, so any such call sites probably need a look. Tests should pin down that a mismatched type yields null, that a matching type yields a usable wrapper, and perhaps what a null argument yields.